The generated C# classes for the OWL 2 types carry a lot of redundant casts, such as explicit System.Func<...> wrappers around lambdas passed to Enumerable.Where and Enumerable.Select, and an IEnumerable<...> cast around a Select result. These make ToString and CopyTo in types like InverseObjectPropertiesType hard to read and review, and they add noise to every diff of the generated output. I want these call sites to read naturally and drop the casts the compiler already infers, with exactly the same behaviour, so the code stays maintainable and matches the cleanup being done across the other generated files.

Today the ToString overrides build a string array, __res, then filter it with Enumerable.Where<string> and a lambda wrapped in an explicit cast to System.Func<string, bool> before passing the result, cast to System.Collections.IEnumerable, to obvaRel.Util.LinqUtil.Join. In CopyTo, owl_ObjectPropertyExpression is copied through Enumerable.Select with the lambda cast to System.Func<ObjectPropertyExpression_group, ObjectPropertyExpression_group>, and the whole Select is then cast to IEnumerable<ObjectPropertyExpression_group> before ToBindingList. None of these casts changes what the code does. They only spell out types the compiler already infers.

I want to drop the Func wrappers on the lambdas. Where<string> fixes the element type explicitly, so the lambda binds to Func<string, bool> as before. For Select, the source type and the result of o.CopyTo(new ObjectPropertyExpression_group()) let inference find the same generic arguments, assuming CopyTo returns the group type. If it returned a base type, the old cast would have been doing real work, so I need to check its signature. The IEnumerable<T> cast around Select can go for the same reason, as long as ToBindingList is generic over IEnumerable<T>. I keep the non-generic IEnumerable casts passed to Join for now. They are harmless, and whether Join has overloads that could change binding still needs a look. The string.Concat(o) lambda in the Select inside ToString also loses its cast. That one depends on string.Concat overload resolution picking the same object-based overload, which probably holds since o is a group type.

The edge cases stay the same. A null owl_ObjectPropertyExpression still yields "" in ToString and is skipped in CopyTo. Empty strings are still filtered out before joining, with the same ", " separator.

The other generated classes are getting the same treatment, so this file should match them. A test should check that ToString output for an instance with null and populated fields is unchanged. It should also check that CopyTo yields a distinct BindingList whose elements are copies, not the same references.